Picking a fire button on the gamepad options screen does not work. After you press a button to bind it, the screen shows a label such as "Button A", and that text is what gets saved as the fire button. The input code, though, expects the enum member name, such as "Button_A". The two never match, so the chosen button does not fire. Only the default binding seems to work. The saved setting, the screen that writes it, and the input checks should all agree, so that any bound button or trigger fires.

Today FireButtonPressed, FireButtonReleased and FireButtonDown each compare OptionsManager.getInstnce.fireButton, a string, against GamepadFireButtons.X.ToString() for each of the eight inputs: the four face buttons, both triggers and both bumpers. Because GamepadFireButtons is an enum, ToString() gives the member name with an underscore, such as "Button_A" or "Right_Trigger". The OptionsManager default sets fireButton to GamepadFireButtons.Right_Trigger.ToString(), and that is why the default binding works.

The bug comes from SelectGamepadKey. It writes a hand-typed label, "Button A", into fireButtonText.text, and its own comment says that text is what gets saved as the fire button. "Button A" is not "Button_A", so once a player binds A, none of the branches in the three methods match and firing stops. There are two spellings of the same value with nothing tying them together.

I could patch only the literal in SelectGamepadKey to use the underscore form. But then the menu shows "Button_A" to players, and the next person to add a label could bring back the same drift. I would rather have one source of truth for the strings. So GamepadFireButtons becomes a set of string labels, not an enum. The UI writes GamepadFireButtons.Button_A into the text, OptionsManager stores GamepadFireButtons.Right_Trigger as its default, and the input checks compare fireButton against the same members directly, without .ToString(). Whatever the label text ends up being, it is by construction the same text in all three places. I keep the member names as they are, so the call sites only lose the .ToString() call. The summary comment on FireButtonPressed should then say the name is matched against the GamepadFireButtons labels, not the enum member name.

The logic of each check does not change. A trigger still counts as held at any value above zero. A trigger still counts as released at exactly 0.0f. FireButtonDown still needs the current state pressed and the previous state released, or the trigger going from zero to above zero. Only the right-hand side of the string comparison changes. One edge case is settings already saved under the old enum names. If the new label for a member differs from its old name, for example if Right_Trigger becomes something with a space, a stored "Right_Trigger" will no longer match anything. I still need to look at how fireButton is persisted and loaded, and probably reset or map unknown values to the default.

Beyond this file, SelectGamepadKey needs every branch updated to use the shared labels, not only the A button. I only know that branch for sure, so the others still need a check. Anything else that compares or displays fireButton, such as localization or menu code, should also be searched for hard-coded strings or leftover .ToString() calls on the type. Those no longer fit once it holds strings.

A test should pin down the round trip. For each of the eight inputs, simulate SelectGamepadKey binding it, then feed a GamePadState with that input active. Check that FireButtonPressed is true and that FireButtonDown is true on the first frame only. Then feed the released state and check that FireButtonReleased is true. A second case should confirm that the OptionsManager default, Right_Trigger, still fires from the right trigger alone.